Cutting down a yucca with the held tool is a sequence only one test class can do: it walks the player to the plant, aims and swings inline. Other tests now need it too, to show that the raft kit's knife cuts a yucca and to step up to an island crate. These steps should be usable from any test, so no test has to copy them.

The yucca test in one test class finds the nearest InteractiveObject_HARVESTRESOURCE with PrefabId "YUCCA". It puts the player on the ground 1.5 units on the -z side of the yucca, runs 20 frames, looks half a unit above its base, and swings until it is gone. The swing helper is private to that class, and the step-up code sits inline. Now the raft-storage test wants to cut a yucca with the kit's knife, and the island test wants to stand before a crate. So I'm moving Swing into this shared base as a protected static method, taking UnityEngine.Object so it doesn't depend on the caller's using aliases. I'm also splitting out StepUpTo for positioning and CutTheNearestYucca for the whole act, which asserts that the yucca is destroyed.

StepUpTo is a separate method because the crate test only needs the approach and the look-at, not the swing. Swing still stops after 20 swings or once its target is destroyed, and its behaviour doesn't change. The old private copy in the other class must go, and its yucca test should call the new helper. That test should still pass with the same lashing count as before.